The serialization code that writes bars, forces, initial forces and force sets has a local variable named NumericPos_* in each block that writes an anchor or node coordinate. The variable is assigned and never read, because every coordinate is built straight from Coord or AnchorPoint. These dead locals clutter already long blocks, produce unused-variable warnings, and suggest the value is used somewhere. Please remove them without changing what gets written: the same keys, indices and coordinate values for every bar end and force anchor.

Right now, every write block that stores a position for a bar end or a force anchor first copies that position into a local. The bar blocks use NumericPos_FormA and NumericPos_FormB, taken from StartNode.Coord and EndNode.Coord. The force blocks use NumericPos_Anchor, taken from AnchorPoint. This covers the plain forces, the initial forces, the three forces of the history force set, and the three forces of the actual force set. The very next statement calls SetDoubleArray with a new double array whose X, Y and Z come straight off the source again. The local is never read, so it serves no purpose. It is probably left over from code that once passed it along, and it now only triggers compiler warnings and misleads a reader.

I could instead make the locals useful by building each double array from NumericPos_* in place of the repeated property chains. The polhist.forceS.forceSet.ForceN.AnchorPoint chains are long, so that would read better. But it changes the expression that feeds the written values. If AnchorPoint or Coord is a computed property, or if the struct copy behaved differently from repeated access, that could in principle change something. I want a change that obviously keeps the output identical, so I delete the dead declarations and leave the SetDoubleArray calls exactly as they are. Any readability cleanup of those expressions can happen separately.

The edge cases are about what deleting an assignment could drop. If reading Coord or AnchorPoint has a side effect, dropping one read would remove it. That seems unlikely for a coordinate getter, and the same property is read again right after in each block anyway. So any side effect or exception still fires in the same place, under the same null checks on StartNode, EndNode and Anchor. Each removed variable is scoped to its own if-block, so nothing later in the method can refer to it. The surrounding comments stay as they are. These include the notes that nodes no longer share an instance after loading, and that the stored force coordinate comes from AnchorPoint rather than Anchor.Coord. Those comments describe what actually gets written, and that is still true.

Nothing else has to change. The read side looks up the same keys, such as Bar_FormA_Coord, Force_Coord, InitialForce_Coord, ForceSet_F1_Coord through F3, and Actual_ForceSet_F1_Coord through F3. Those keys and their arrays stay the same. I should grep the project for NumericPos_ to make sure no other method relies on a similarly named local. A match elsewhere would be a separate scope, but it's worth a look in case the same dead pattern appears in read code and should be tidied consistently.

For tests, the point to pin down is byte-for-byte identical output. Take a structure with bars that have both ends, bars missing one end, forces with and without anchors, initial forces, and polygon history entries with all three force-set forces. Write it out and compare the stored coordinate arrays against the expected values. The force coordinates should match AnchorPoint, not Anchor.Coord, where those differ. A round trip through the reader should rebuild the same anchor positions. If an existing write-then-read test covers these sections, running it unchanged is enough.

Finally, I'll confirm the build no longer warns about these variables. That is the visible benefit of the change, and it shows I didn't miss one of the ten declarations.